The main view model no longer compiles. Its partial pieces disagree: the cached changelog tabs expect a document paired with a website URL, while the fetch now returns an optional document with an explanatory message. The footer's primary button also points at a command name the view model may no longer expose. Make the pieces agree so the launcher builds, the changelog tabs load, and the sidebar's sign-in opens plain sign-in, not account creation.

Right now _changelogTabs stores tasks of (ChangelogDocument Document, string WebsiteUrl). FetchChangelogAsync in the other partial now reads the changelog from the launcher's own endpoints and returns (ChangelogDocument? Changelog, string? Message). A null document comes with a message such as "no changelog published" or "unreachable". Since the dictionary holds those tasks, I am changing its element type to the same tuple, not wrapping the result back into a URL pair. The URL no longer exists, and the nullable document plus message is what lets the view show an explanation when there are no entries, on a 404, or on a network failure. Any code that reads Document or WebsiteUrl from these tasks probably needs a look too.

In the constructor, BottomBar.PrimaryActionCommand still binds BarPrimaryActionCommand. I am pointing it at BottomBarActionCommand, which I expect to be the generated command for the bar's primary action; that still needs a check. The sidebar's sign-in handler should pass createAccount: false explicitly, so this entry point always starts a plain sign-in. Tests should cover this: changelog tabs showing a message rather than an empty list, and the sidebar opening sign-in.